Each device vendor labels the same kind of archive record with a different record-event value. Scheduled, unclassified and combined records all get vendor-specific labels. Archive records from every vendor should carry one consistent set of record kinds, so filtering and display behave the same whatever device produced them.

Today the abstract factory's CreateNetRecordFileInfo defaults recordEventType to All, which reads like a search filter rather than the kind of a single record. The vendors diverge from there. XM defaults to Schedule. The Hik mapping yields Schedule, Alarm, AlarmAndSchedule or Unknown. The Dahua mapping yields JustByManual, Timer, Alarm or Unspecified. I am folding these into one vocabulary: scheduled or timer records become Ordinary, manual records become ManualRecord, alarm records (including Hik's type 2) become Alarm, and anything unrecognised becomes Another. The enum itself probably changes alongside this, and other users of the old names still need a look.

In C#, an optional argument's default comes from the static type at the call site. So the base declaration and the Sunell, Dahua and Hik overrides must all default to Another. XM keeps a vendor-specific default of Ordinary, so a call made through the base type would get Another instead; that difference deserves a look. Tests should pin the Hik mapping for codes 0 and 6 (Ordinary), 2 (Alarm) and an unknown code (Another). They should also check that an XM record keeps the kind it is passed.